When a chart template that was saved with drawings (a horizontal line and an alert horizontal line, for example) is applied to a chart, the drawings do not come back. The template's other chart settings are restored, but the lines are missing. Applying a template should bring its drawings back at the prices where they were saved, visible on the chart, and with nothing logged.

The comment I'm writing records the cause. Applying a template removes every symbol from the template's settings (ClearSymbols), and that includes the symbols inside the drawings. A drawing with no symbol has no chart to show on, so it is dropped. The panel's Settings setter only passes the "Settings" item to this.chart.Settings, so the drawings travel inside that list and are lost along with their symbols.

My plan is to override ApplyTemplate in this panel. Before calling base.ApplyTemplate, I pull the Resources.Drawings item out of the nested "Settings" list, so the symbol clearing and the chart settings never touch it. After base has run, I load it the same way a paste does, through CompositeToolsCache.LoadDrawings, so the drawings keep their original symbol. The nested settings list can be null, and so can the drawings item, and this.chart.Drawings may not be a CompositeToolsCache, so each of these needs a guard. The test should save a template that holds both line types, clear the drawings, apply the template through ApplyTemplateClick, and then check three things: nothing is logged, both drawings sit at the saved price, and the line is actually drawn across most of the width at that row.